In MagnetController, the method that counts down the magnet time is called TimeController. That name reads like a class name and says nothing about what the method does. It should get a name that says it counts down, in line with similar timers in the project, so the Start/countdown loop is easier to follow.

MagnetController.Start sets Controller.magnet to true, waits one second and then calls TimeController. That method decrements time, and per its comment counts down from 10 to give about 10 seconds of magnet; the doc comment says it restarts Start. The name TimeController suggests a separate component rather than one countdown step, and the doc comment on Start repeats it. I'm renaming it to CountDown, the same name I'm giving the coroutine in Timer, which decrements Controller.time once per second. Since the two do the same kind of work, the shared name helps. I'm changing the name only; the body of the method stays the same.

The method is public virtual, so subclasses that override TimeController would fail to compile, and any SendMessage or Invoke call that names it by string would silently stop working. I still need to search the project for such references before renaming. Behaviour should not change: a test would check that magnet still turns on at Start and that time drops by one per tick.